When one source folder fails during a migration, the wizard says nothing. The folder is skipped, the report has no entry for it, and the final dialog and report status still announce a normal, successful completion. A user only finds out later that mail is missing. Migration should carry on with the other source folders. Each failure should be recorded in the migration report with the folder and the reason. The end message and report status should say the run finished with errors and how many source folders were not migrated.

Right now the loop over srcMboxFiles wraps each source in a try whose catch is empty. There is a second empty catch around the code that creates the target subfolder and its companion file. Any exception in ReadFolderStructure or in the folder setup is dropped. At the end the summary only tells apart the c0ff6e4ea2cb26e2b704073a5bef41803 case (probably a stop or cancel) from the normal string, so a run where every folder failed reads the same as a clean one. That is the real problem: the errors are invisible.

I will keep a count of failed source folders. In both catches I will write a line through cab8833412d4b019a77c02d941f29131f, which is the same call that writes the report lines at the end. Each line names srcMboxFiles[i] and ex.Message. I considered aborting the whole run on the first failure, but that punishes the user for one unreadable folder when the others are fine. Logging and continuing keeps the good output and makes the gap visible. If the target folder cannot be created, I will `continue` to the next source, because reading mail into a folder that does not exist would only fail again. Since that `continue` leaves the outer try normally, the outer catch does not also fire, so one source is counted once.

The summary then gets a branch between the existing two. The cancel flag stays first, so a stopped run is still reported as stopped even if some folders had failed before the stop. When the count is above zero, the dialog says "Migration Completed with Errors.. N source folder(s) could not be migrated, see the migration report." and the report status reads "Status : Migration completed with errors." The existing localized strings stay as they are for the other two cases. The trailing destination path is still appended in every case.

While I am here, two nearby defects in the same path should be fixed. First, File.Create returns an open stream that is never closed, which leaves the new file locked. I will close it, and the Thunderbird browse path elsewhere needs the same fix. Second, the ".pst" trimming takes the last 5 characters and compares them to a 4-character string, so it can never match. The extension is never stripped, and it should take the last 4. The surrounding `Length > 5` guard can stay.

A test should walk the wizard with two source folders, Inbox and Calendar, and set a destination. It then deletes Calendar from disk after selection and migrates. It should assert that the first message starts with the errors text and a count of 1. It should also check that the report contains both "Could not migrate " and the errors status line. Finally, it should confirm that Inbox was still written with its mail, which shows that one failure does not stop the rest.